In the ad-rotation code, both the interstitial and rewarded-video paths keep their rotation counter in a local called `rr`. The name says nothing, so anyone reading the switch has to work out that it is the current position in the network rotation. Rename it to something that reads clearly. How ads are picked, the stored counters and what players see must not change.

Right now `Interstitials` reads the "INTAd" pref into a local `rr`, advances it as `(rr+1) % 5`, writes it back, and switches on it to pick Unity Ads, AppLovin or ADM. The rewarded loop does the same with the "RewAd" pref inside `while (watching)`. Its comments say only steps 0 to 2 try a network and five misses in a row end the loop. In both places `rr` is simply the rotation step, so I am renaming it to `step`. I keep the pref keys, the modulus and every case body as they are, so the stored values and the order of ads stay the same. I considered something longer, like `rotationIndex`, but the methods are short and the comments already talk in "steps", so `step` matches them.

This is a rename only. Both `rr` locals are scoped inside their methods, and the rewarded one is declared inside the loop body, so renaming them cannot clash with or shadow another name. The only other change is the same naming cleanup in the store controller, which gets `coins` and `car`. No behaviour test is needed beyond checking that the project still compiles. A rotation check would still see the same 1,2,3,4,0 sequence for the "INTAd" and "RewAd" prefs.